The UI test classes leave windows open after they finish, so later classes run with leftover forms. A modal dialog that nobody dismisses also makes the whole test run hang. A stuck dialog should end in a failure rather than a hang, and each class should clean up its own windows.

Right now this stock test class, like the others, builds a temporary directory in its constructor. In Dispose it restores LOA_Int_xskcbztx from Old_Kcbz, stops the Closer timer and closes CNmain. The Closer timer fires every 200 ms, and it probably dismisses only the dialogs this class expects. It does nothing about a modal form nobody planned for. Nothing in Dispose closes the forms the tests opened, so they stay in Application.OpenForms for the next class. Only the money class closes forms itself, in its own loop.

I'll add one shared helper and call it from every test class. The constructor calls a guard that starts a single process-wide timer, started only once. The timer closes any modal form with a created handle that has waited 8 seconds, using BeginInvoke onto the form's thread. The first thing Dispose does is close and dispose every open form except Frmmain. After that it restores settings and closes connections. A test should check that an unattended modal dialog closes on its own and that no forms from a finished class remain open.